The add-client-record dialog has three problems. It lets a record be saved with an empty employee code, since only the amount field is validated. If the database connection cannot be opened, the user gets an unhandled exception instead of a readable error. Typing a decimal point at the end of the amount breaks the input handling. Each case should be handled cleanly so that bad or partial input never crashes the form.

Right now `kiemtra_giatrinhap` checks only `txtsotien`, and its comment admits that an empty employee code still reaches the insert. I'm adding a check on `txtmaql.Text.Trim()` in the same style, appending to `error`. Trimming means whitespace alone counts as empty. In `luu_dong_client` the connection is fetched, opened and the transaction begun outside any try. A connection failure therefore escapes the existing try/rollback block, which only wraps the insert itself. Putting the whole insert under one try would mean calling rollback on a transaction that may never have existed. So I'm wrapping just the setup in its own try. On failure it closes `slqcn_client` if it is non-null, shows the message, and returns before any transaction work. `sqltran` is declared up front so the later block still sees it. Since this is a field, it could still be null if no connection was ever assigned to it, so the null check guards that case.

In the amount text handler, when the text ends in '.', `Substring(index + 1, 1)` runs past the end of the string and throws. An early return when `index` is the last position lets the user keep typing the decimals. Tests should cover: saving with an empty or whitespace-only code shows the new message; an unreachable database shows the error and leaves the dialog open; and typing "12." no longer throws.